An interface requirement such as "impedance-controlled USB connector" is currently treated as an LED requirement, because "controlled" contains the letters "led". The coverage census and the board assembler should count it as a connector, so that it matches the design's USB connector rather than being reported against LEDs. Real LED phrases like "4 LEDs" must keep working.

Both InterfaceCoverageCensus and BoardDesignAssembler pick a category for each interface phrase with a plain substring test for "led". In the assembler it is a case-insensitive contains. In the census it goes through its Contains helper, which probably ignores case too. Any word that contains those letters, such as "controlled", therefore lands on the LED path. Branch order makes this worse. In the assembler the LED test sits before the connector path, and in the census it probably does too. So "impedance-controlled USB connector" never becomes a Connector row, and the USB_C part at J1 is not counted.

I will replace both tests with one regex, (?<![a-z])leds?(?![a-z]), using IgnoreCase and a 2-second timeout. It matches "led" or "leds" only when no letter sits directly before or after. I am choosing this over \b because \b treats digits and underscores as word characters, so "4LEDs" or "RGB_LED" would stop matching. Letter-only lookarounds keep those working. The assembler comment that talks about a "led" substring test should say "word test" instead. The test builds a spec with that one interface and a single USB-C connector part. It should check that the census gives exactly one row, with kind Connector and a MatchedCount of 1.